When several E010A2V2Script enemies are in a scene, they share their range, attack, knockback and movement state. One enemy attacking, getting knocked back or stopping affects all the others. Each enemy should track this state on its own, so enemies behave independently.

Today OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are static fields on E010A2V2Script. Every instance reads and writes the same values. When one enemy starts a volley in Attacking, the shared Attack flag blocks the next volley for 3 s on every copy of the enemy. The doc comment even says it is shared by all instances. Knockback and movement locks leak across enemies the same way. The fix is to make these five fields instance fields and to update that comment.

I'm leaving faceLeft and enemyDefeated static for now because they may be read elsewhere. They should probably get the same treatment later, but that needs a separate look. Anything that reads these flags through the class name, such as E010A2V2Script.CanMove from a player or weapon script, will stop compiling. Those callers would need a component reference, so I need to search the project for them. A test should put two enemies in a scene, trigger an attack or knockback on one, and check that the other's flags stay unchanged.